The member-attribute enum in PHP.Core.Reflection describes modifiers like private, protected, static, abstract and final that the reflection layer never actually reports, and the type wrapper exposes an unused module-name property. Trim the reflection surface to what is really supported so callers aren't misled.

PhpMemberAttributes is marked [Flags] and lists Private, Protected, Static, Abstract and Final next to None and Public, which are both zero. That means "Public" is indistinguishable from "no attributes", and the other values promise modifier tracking that this reflection layer probably doesn't fill in. I want to reduce the enum to None and Public and drop [Flags], since without combinable bits the attribute no longer makes sense. The alternative of keeping the flags and wiring them up would mean inventing modifier detection that doesn't exist yet, so cutting back is the honest option.

The wrapper type also has ModuleName, which reads ExternalClass[0] from the stubs. I'm removing it and keeping ClassName, which reads ExternalClass[1]. I still need to search the project for uses of ModuleName and of the removed enum members, and for any bitwise tests on PhpMemberAttributes, because the first two of those break the build. A test should check that the enum only has None and Public, and that ClassName still returns the stub's class name, or null when there is none.